Battles can crash when an entry in the enemy creation data is missing. This happens both while building an enemy's status and while working out item drops after a fight. A missing enemy entry should be skipped quietly: it yields no enemy status and no drop, and the battle does not throw.

CreateEnemyStatus returns false when data.paramInfo or data.baseInfo is null, but it dereferences data first. A null CreateCharaData therefore throws before that guard can act. The drop routine has the same flaw. It picks dropIndex (from s_setupParam.item_idx - 1 in one branch) and reads m_createEnemyData[dropIndex].dropItemList without checking whether that slot holds an entry. The array probably has null slots for formations with fewer enemies, or for indices that are never filled.

I want the smallest guard that fits the existing early returns. In CreateEnemyStatus, I add a null check on data to the front of the existing condition so it returns false like the other missing-info cases. In the drop path, I treat a null entry as having a null item list, so the existing "null or empty list means return" check handles it. I don't add a separate branch there. This doesn't cover a dropIndex outside the array bounds; that still needs a look. A test should pass a null CreateCharaData and expect false, and should run the drop path with a null entry at dropIndex and expect it to return without throwing and without dropping anything.